The reward slots in this screen no longer build against the current shared types. The check for an empty reward slot uses an old spelling of the "no item" value of `ItemType`. The star lookups for creature and creature-item rewards still cast grade values that the table accessors seem to return already typed. I want the file to compile cleanly alongside the other screens being brought in line. Each slot should behave exactly as before: empty slots hide both icons, and reward portraits show the correct star and max-star sprites.

For each reward index, the slot first hides `uiStar` and `uiMaxStar`. It then branches on `data.rewardType[i]`. The empty case compares against `ItemType.NONE` and deactivates `uiCreatureIcon` and `uiItemIcon`. The creature and creature-item branches set the portrait through `Util.ATLAS.ChangeAtlasWithSprite`. They build the star sprite name with `Util.GameContents.GetFixedStarImgNameForPortrait`, after casting `TableCreature.GetGradeType` or `TableCreatureItem.GetItemGradeType` to `GradeType`. The max-star name comes from the zero-padded "img_contents_portrait_maxraritystar_{0:D2}" format.

The problem is type drift. Other callers already pass `TableCreature.GetGradeType(tableIndex)` straight into `GetFixedStarImgNameForPortrait` with no cast, so the accessor most likely returns `GradeType` now. The enum member used for "no item" is probably `ItemType.None` rather than the upper-case form; elsewhere the code already writes `ItemType.Gold` and `ShopCategory.None`. So I rename the comparison and drop the two casts. I won't keep the casts as harmless noise, because they hide whether the accessors really agree on the type. I do still need to confirm that `TableCreatureItem.GetItemGradeType` returns `GradeType` too and not an int. If it returns an int, removing its cast will not compile. The rest of the branch stays as it is: icon activation, the atlas calls, and the max-rarity format.

Sibling screens are being aligned in the same pass: `Util` imports, the `Creatures.Util` qualifiers, and renamed `ShopCategory` members. This file already uses fully qualified `Util.` calls, so it needs nothing further. A test should pin three cases. A `None` reward hides both icons. A creature reward and a creature-item reward each produce the same star sprite name for a given grade and rarity as before. The max-star name keeps its two-digit padding.